When a snap scroll view is set up with only one screen (NumberOfScreens = 1), dragging it or asking it to go to a screen breaks. The snap target comes out as NaN instead of a real position, so the view doesn't settle and the page indicators don't update. A one-screen view should snap to position 0 and show the first indicator as selected.

Each snap position is computed by dividing by NumberOfScreens - 1. When NumberOfScreens is 1, that divisor is zero. This happens in the drag-end branches, which ceil or floor the scaled normalized position for direction > 0 and the other direction, and in both methods that turn a screenNumber into a position. The numerator is also zero in the drag-end branches, so the float result is 0/0, which is NaN. Snap is then started with NaN. The ScrollRect ends up at a NaN normalized position and the indicator toggles can't find a matching section.

I plan to clamp the divisor with Mathf.Max(NumberOfScreens - 1, 1). With one screen the drag-end numerator is still 0, so the result is 0, and with more screens nothing changes. I could add an early return for single-screen views, but that would leave the view unsnapped and add branches in three places. The clamp keeps all paths identical. Zero screens would still give a negative numerator with the clamped divisor, and I'll probably need to check whether that case is reachable. A test should set NumberOfScreens to 1, drag, and check that horizontalNormalizedPosition is 0 and the Section0 toggle is on.